A gathering march on a revealed vein shows a "Full in" countdown that only counts down to when the troops' carrying capacity is full. It ignores how much resource the vein actually has left. When a vein holds less than the march can carry, the camp's progress time overstates how long the gathering lasts. The vein's remaining resource should limit the displayed time, and the march should finish when the vein runs dry. Then players see a time that matches what will actually happen.

Right now the mining camp info box works out its progress time from load capacity alone. In the test, 8 units can carry 2,400 at 8 a second, so the displayed time falls somewhere in 00:04 or 00:05 minutes, which is what the current regex accepts. A revealed vein only has LevelAndQualityWodId and SecondsDuration here. Nothing in it says how much resource is left, so the remaining amount cannot affect the time.

What I want is for the revealed vein to carry a current resource amount. The gathering time should then be the lesser of two values: time until the load is full and time until the vein is exhausted. I'll use the remaining amount on the vein rather than work it out from the level and quality definition, because several marches may draw on one vein, and only the live amount reflects what is really left. The other files probably need the data field, the server-side gathering logic that stops at depletion, and the info box text. I should also check whether the "Full in" label still fits when depletion is the binding limit.

In the test I'll give the vein 2,000, which is less than the 2,400 load. At 8 a second that is 250 seconds, or 00:04:10. The regex should tighten to 00:04 with seconds 00 to 19, which allows for elapsed clock time while still ruling out the 300-second load-bound value. That pins down that the vein amount, not the capacity, decides the countdown. The comment should say that the vein's 2,000 run out before the load of 2,400 is full.